The On hook classes for the UI resource sets mix two things in one declaration: the hook events, and the hook_/orig_ delegate types those events use. For ResourceDrawSettings this includes its nested TextureGetter class. Mixing them makes the event files long, and it blocks keeping the delegate signatures in a separate place of their own. The event declarations should hold only events, with the delegate types declared apart from them. Existing mod code that names these delegates, such as On.Terraria.GameContent.UI.ResourceSets.ResourceDrawSettings.hook_Draw, must keep compiling with no edits.

Today the static class ResourceDrawSettings in On.Terraria.GameContent.UI.ResourceSets declares a Draw event. Nested inside it is a static TextureGetter class with events for the constructor, Invoke, BeginInvoke and EndInvoke. Each event's add and remove accessors call HookEndpointManager.Add or Remove. They look up the target method by name, using Public | NonPublic | Instance binding flags and an exact parameter Type array, with MakeByRefType for the out parameters. Under these events the same class body declares a hook_ and an orig_ delegate for every hooked method. The delegates carry EditorBrowsable(Never) and inheritdoc crefs that point back at the Terraria member.

The delegates are plain type declarations with no tie to the event wiring. They can live in another declaration of the same class without any change in meaning. I don't want to rename them or move them into a different namespace or a top-level holder type. Either of those would change their fully qualified names, and every mod handler lambda or explicit orig_/hook_ reference would then break. So I make ResourceDrawSettings partial, and TextureGetter inside it too. The delegates keep their names and nesting, and this declaration is left holding only the events.

Because the class is partial, the other part has to match it. ResourceDrawSettings must be declared public static partial there, and TextureGetter must sit inside it as public static partial, in the same namespace. A mismatch in nesting would quietly create a second, unrelated type. The events here would then fail to resolve hook_ctor or hook_Draw. The moved delegates also need to keep their exact signatures. hook_Draw and orig_Draw take the struct self by ref, plus a ref bool isHovered. The TextureGetter delegates keep their out parameters for the texture, draw offset, scale and nullable rectangle. BeginInvoke and EndInvoke keep AsyncCallback, object and IAsyncResult. The EditorBrowsable attributes and the inheritdoc crefs should carry over unchanged, so that IntelliSense hiding and the docs behave as before. I need to confirm that the other part brings its own using directives for ComponentModel, ReLogic.Content and the XNA types, because usings are per-file.

The event part still needs every type it already names, including Asset<Texture2D>, Vector2 and Rectangle in the MakeByRefType lookups. Nothing about method resolution changes here.

The sibling classes in this namespace get the same treatment: ClassicPlayerResourcesDisplaySet, FancyClassicPlayerResourcesDisplaySet and PlayerResourceSetsManager2. Each becomes partial and sheds its delegate declarations. Some of those files also switch their using directives to global:: qualified names. Probably this avoids any chance of a name inside the On.Terraria namespace tree capturing System or MonoMod. It is worth checking whether this file's usings need the same care. Any documentation summaries that sat on the removed delegates in the sibling files should move with them rather than being lost.

A test should pin down that each hook_ and orig_ type is still reachable under its old fully qualified name, nested TextureGetter types included. It should check that each one has exactly one declaration across the partial parts, with the same parameter list, including ref and out modifiers. It should also check that each event's type is the matching hook_ delegate. A smoke test that adds and then removes a handler on Draw and on TextureGetter.Invoke would confirm that the reflection lookups still find their methods with the types split out.